Coin pickup in clCoin reports its mission event and plays its pickup sound through identifiers that no longer match the rest of the game. Scripts across the project are converging on one shared set of definitions. The coin should report currency collection and play the coin sound through that shared set, so it keeps building against the rest of the code.

When a coin is collected, clCoin notifies clMissionSystem with MissionEvent.COLLECT_COIN. The count is 2 in the branch that also increments clGameData.pProperties.pTokens, and 1 otherwise. It then plays clSoundManager.cPICK_COIN, fires the "Coin" particle and calls Kill. Other scripts reference mission events and sounds in several inconsistent ways: EMissionEvents, clMission.eEventType, SoundIndex and clSoundManager.eSoundNames casts. Those callers are moving to clMissionDefs.MISSION_EVENT_* and clGameDefs.cSOUND_*. The coin should follow, rather than keep a parallel per-class alias.

I only swap the two identifiers. The event becomes clMissionDefs.MISSION_EVENT_GOT_CURRENCY and the sound becomes clGameDefs.cSOUND_COIN. The counts 2 and 1, the token increment, the particle and Kill all stay exactly as they are. Two things still need a look. I should check that GOT_CURRENCY is the event the currency missions listen for. I should also check that cSOUND_COIN maps to the same clip as cPICK_COIN did. A test should collect each coin kind and confirm the mission progress increments by 2 and 1 respectively, and that the coin sound plays.